The registrar lookup and removal code uses one-letter locals: `f` for the lowercased folder key and `r` for the registrar. They are hard to follow next to the closure that captures `folder`. Please give them descriptive names in both methods so readers can tell the cache key from the folder. Behaviour must stay exactly the same.

Under a lock on `registrars`, the lookup method lowercases `folder` into `f` and tries to fetch a `DocumentRegistrar` into `r`. On a miss it creates one whose `PathEvaluator` builds the path from the original-case `folder`, stores it under `f`, and returns it. The removal method also lowercases into `f` and returns the result of `registrars.Remove(f)`. The comments already point out the subtle part: the key is case-folded but the path keeps the folder as first given. Names like `f` and `r` make it easy to mix up the key and the folder.

I'm renaming `f` to `key` and `r` to `registrar` in both methods and leaving everything else alone. The lambda still captures `folder`, not `key`, so path casing doesn't change. The lock, the lowercasing and the return values stay as they are. The related renames in other files follow the same approach. No new tests should be needed. Existing tests that look up "Foo" and "foo", check the original-case path, and confirm removal returns true once and false after that should still pass unchanged.